In the tutorial attack ability, the local variable that holds the caster's CombatChallengeEntityAnimationData is named hitTime, which reads as a timing value rather than a component. This misleads readers. It should get a name that says what it holds, with no change in behaviour.

In two places, TutorialAttackAbility fetches CombatChallengeEntityAnimationData from the caster. If the component exists, it reads GetAttackDelay(0) into preHitPercent and derives postHitPercent as 1 minus that. The variable is called hitTime, but it holds the whole animation-data component, not a time. The nearby comment about HitEvent timing probably encouraged the name. I'll rename it to animationData in both blocks, since that matches the type. This fits the other renames in this cleanup, such as tag to button and text to value. I'll leave the comment and the null check as they are.

The variable is local to each block, so nothing outside this file refers to it. There are no callers to update and no serialized fields involved, so Unity inspector data is unaffected. The null-component case behaves as before, and preHitPercent still defaults to 0. No new test is needed. A compile check and a quick run of the tutorial attack should confirm that the timing is unchanged.